Quote numbers (presupuesto Numero) come out with unpadded date fields, so 09:05:03 appends "953". The numbers end up ambiguous, varying in length, and not sortable. Each quote number should be the workshop code followed by a fixed-width timestamp in the form yyyyMMddHHmmss, and a test should confirm it.

CrearNumeroDePresupuesto currently builds the number by concatenating CodigoTaller with DateTime.Now.Year, Month, Day, Hour, Minute and Second as raw integers. That causes two problems. First, nothing is padded, so different times can produce the same digits and the length varies. Second, the clock is read six times, so the fields can straddle a second or midnight boundary. Padding each component by hand would still leave the repeated reads. A single DateTime.Now.ToString("yyyyMMddHHmmss", CultureInfo.InvariantCulture) fixes both: the clock is read once, every field has a fixed width, and the format does not depend on culture. A null workshop code still contributes nothing. I also need to fix the example in the comment, which has the wrong number of digits.

In the presentation test I want to pin this down without making it flaky. I record a lower bound one second before the form is resolved. Then I ParseExact the model's Numero with the same format and assert that it falls between that bound and DateTime.Now. That only works if the test user's CodigoTaller is empty or null, and that setup probably still needs a check.